When the earned-wages response can't be read or loaded into the tile, the background work fails silently. The tile never hears about the failure and is probably left in a loading or stale state. Any failure should reach the tile's error handling so the user sees something sensible.

Right now the code starts a fire-and-forget Task.Run. The task reads the response body, deserializes it with JsonConvert into an EarnedWagesResponseModel, and passes the result to _tileViewModel.LoadPayActiv. Nothing awaits or observes that task. So if ReadAsStringAsync throws, or the JSON is malformed, or LoadPayActiv throws, the exception is captured on an unobserved task and is lost. The view model never learns that loading stopped. Awaiting the task from the caller would change when the method returns, and the comment just above suggests returning early is intended. So the catch has to live inside the lambda.

I'll wrap the read, the deserialization and the LoadPayActiv call in a try/catch that forwards the exception to _tileViewModel.HandleError. I still need to check that HandleError exists on that view model and what it does. If HandleError touches UI state, it probably runs on a thread-pool thread just as LoadPayActiv already does, so threading behaviour stays the same.

One edge case is that DeserializeObject can return null for an empty body, and that wouldn't throw here. A test should feed in an invalid JSON body and assert that HandleError is called and LoadPayActiv is not.